When the QCD/DCD file being edited changes on disk, the change notification runs on the file watcher's background thread rather than on the editor's thread. That handler can show a prompt right away. It should run on the editor's UI thread, as it does in the text editor.

Right now m_dirWatcher is set up between BeginInit and EndInit with only a Changed handler, DirWatcher_Changed. With no SynchronizingObject set, FileSystemWatcher raises Changed on a thread-pool thread. The handler's own comment admits it "runs on the watcher's thread", yet it may prompt the user at once when the editor has focus. Showing UI or touching controls from that thread is wrong for a WinForms control and can fail unpredictably. Hand-marshalling inside the handler with Invoke would also work. But setting SynchronizingObject to this lets the watcher do the marshalling itself. It is the smallest fix, and it matches what the text editor does with its view.

It is assigned before EndInit, and the events are then raised on the editor's thread. I also need to update the summary comment so it says the handler runs on the editor's thread. The handler body probably needs no change, but I should check whether it already does its own cross-thread work that is now redundant. A test should raise a change on the watched file and confirm that DirWatcher_Changed runs with InvokeRequired false.